In the login call to the identity hub, the local variable holding the encrypted user id is named `code3`. That name only echoes the query parameter and says nothing about what the value is. Rename it so readers see that it carries the encrypted user id, with no change in behavior.

The method encrypts `userId` with `code` through `_cryptography.Encrypt` and stores the result in a local called `code3`. It then builds a GET request to the identity hub's login path, passing that value as the `code3` query parameter next to `code1` and `code2`. The local name mirrors the wire parameter rather than the meaning of the data, so someone reading the method has to trace back to the `Encrypt` call to learn what it holds. I'm renaming it to `encryptedUserId`. The query parameter name `code3` stays as it is, because the server expects it. The interpolated value stays unencoded, exactly as now. Changing the encoding is a behavior question and does not belong in a rename.

The variable is only used inside this try block, so the declaration and its one use in the URI are the only places to update. No other code needs to change. Nothing observable changes, so there is no new test. An existing request-building test, if there is one, should still see the same URL.